The shared reporting interface now uses a unified vocabulary for session states, control item types, button states and audio-position keys. This Olympus device adapter still uses the old names, so it no longer matches the interface. It should use the current names while keeping the same behaviour:
- The recording and playback lights follow the session.
- A button press refused while the session is winding down is held and replayed once the session is idle again.
- Audio position and length updates are taken under the "Position" and "Length" keys.
- Play, Record and fast-forward presses are reported the way the other device adapters report them.

Today `ReportingStateChanged` turns the recording light on only in `RecordingStarted` and the playback light only in `PlaybackStarted`. When a press is refused, the code catches `PELVOVANInvalidStateException`. If `ex.CurrentState` is `ReportEditing`, the press is stored in `_delayedEvent`, and a newer refused press overwrites an older one. That press is replayed through `Application.Current.Dispatcher` only on the exact step from `ReportEditing` to `ReportStarted`. `SetControlItemValue` only reacts to `AudioLabel` with the lowercase keys "position" and "length", and casts the value to long. The Olympus event mapping sends Play and Record with `ButtonReleased` and uses `FastforwardButton` as the fast-forward source.

The shared enums and the exception have been reworked, and this adapter is out of step with them. The other adapters I am aligning with already use:
- `SessionRecording`, `SessionPlaying`, `SessionStopping` and `SessionIdle` for states.
- `AudioPositionIndicator` with "Position" and "Length" for the position control.
- `ToggleButtonPressed` for the Record and Play presses.
- `FastForwardButton` for fast-forward.
- `State` on the invalid-state exception in place of `CurrentState`.

I map the old names by meaning, not by spelling. `ReportEditing` was the busy phase in which a press gets rejected and is worth holding, so it becomes `SessionStopping`. `ReportStarted` was the resting state that follows it, so it becomes `SessionIdle`. Another adapter already replays only on `SessionStopping` to `SessionIdle`, which confirms the pairing. I could put a small translation layer inside this adapter, or keep the old enum names alive as aliases. Either would leave this device speaking a different dialect from its siblings and hide later drift, so I switch to the shared names directly.

Several edge cases change or stay as they are:
- Key matching is an exact string comparison. A caller still sending lowercase "position" falls through silently instead of failing. Probably every caller moved with the interface, but the code that feeds these values still needs a look.
- The cast to long still throws for anything other than a boxed long.
- Replay still fires only on the one exact transition. Only the newest refused press is kept.
- Stop, rewind and fast-forward still leave `Value` unset in this adapter, while another adapter now sets `ToggleButtonPressed` for those buttons. I keep this change to the rename, but that gap is worth a separate look.

Beyond the code, the doc comments that name states, the item type and the keys need updating so they do not describe names that no longer exist. The comment on the Play case must say `ToggleButtonPressed`. The comment on the catch should speak of the session stopping, not report editing. The sibling adapters are being updated in the same sweep. Anything else in the project that still refers to the old enum members or to `CurrentState` probably needs the same treatment before the build is clean.

A test should pin down these behaviours:
- The recording light is on only for `SessionRecording`, and the playback light only for `SessionPlaying`.
- A refused press whose exception `State` is `SessionStopping` is stored, and presses refused in other states are not.
- The stored press is replayed on `SessionStopping` to `SessionIdle` and on no other transition.
- `SetControlItemValue` updates `AudioPosition` and `AudioLength` only for `AudioPositionIndicator` with "Position" or "Length", and ignores other keys and types.
- Play and Record produce `ToggleButtonPressed` from the right sources, and fast-forward reports `FastForwardButton`.